When a new pressure target arrives while a gradual ramp is still running, the old ramp sometimes keeps going instead of stopping. Its device traffic can also overlap with other commands. Each superseded ramp should stop reliably, and device exchanges should never interleave.

Today the setter cancels the current cancellationTokenSource, creates a new one, and starts ChangePressureGradually with Task.Run. The lambda reads the cancellationTokenSource field when the task starts, not when it is queued. If a second call replaces the field before the first task begins, the first ramp picks up the newer token. Cancelling "its" source then does nothing, and two ramps fight over the pressure. Reading the token into a local before Task.Run ties each ramp to its own source. The SollaNo driver has the same pattern and gets the same fix.

The ramp also runs on a thread pool thread and calls SendReceive while other callers may use protocol at the same time. A request/response exchange should not interleave. So I wrap protocol.SendReceive in a lock on a dedicated communication lock object. I still need to check that this object is declared in this class. Locking at this one choke point covers every command without touching each caller. The private overload without a payload probably goes through the locked method, but that needs a look. Tests should cover two rapid target changes, where only the latest ramp keeps running, and concurrent commands, which must never overlap on the protocol.